The model classes do not agree on the names of their data read/write overrides. This class overrides ReadFrom and WriteTo but chains to the base through LoadFromData and SaveToData. Its siblings use other pairings. Each model should override one consistently named read/write pair and chain to the same pair in its base. Otherwise base fields can drop out of the round trip, or the hierarchy fails to build.

Today this class overrides ReadFrom and calls base.LoadFromData, then reads ParamGetFrom through TryReadEnum. WriteTo calls base.SaveToData, then writes ParamGetFrom with WriteEnum, followed by ParamGetFromField and LinkFieldFront. Most sibling models already call base.ReadData and base.WriteData from their overrides. One sibling already overrides ReadData and WriteData by name. So I take ReadData/WriteData as the intended virtual pair. I'll rename the overrides in this class to match it and point the base calls at it, rather than bring back LoadFromData/SaveToData, which only a couple of classes use. I'll check the same pairing in the other models. I'll also move the dbcom using next to the other db imports.

The keys and their order stay untouched. The read and write sides must still pair ParamGetFrom, ParamGetFromField and LinkFieldFront, and base fields still go first. The doc comments still say ReadFrom/WriteTo, which I may tidy later. Any external callers of the old names on these types still need a look. A test should write this model through ISetData and read it back through IGetData. It should confirm InputType, DefaultValue and SourceName survive, and that the base fields come through too, which proves the chain reaches the base.